The "not measured" sentinel -9999 is written out as a bare literal in many places across the athletics code, sometimes as -9999d and sometimes as -9999. This makes the rule hard to find and easy to mistype. I want one shared definition that every check and every initialisation uses.

In this file, the button-enabling logic checks each of y, x and z of r.s1_p, and then of r.s2_p, against -9999d. The rule is that the first-point buttons depend on s1_p being complete. btSEC_CA and the second-point buttons are enabled only when s2_p is complete and firstSet is still true. The same literal appears across the project: in the frMain_Load initialisations, in the orientation fallbacks, in the foul handling of v_dist, and in IsMeas. If any of these drifts, a point could be read as measured when it is not.

I am swapping each -9999d for a shared Constants.NO_INPUT and leaving the conditions exactly as they are. That means the same fields, the same && chains, and the firstSet guard all stay. I am not changing the logic here. The other files get the same replacement, and the magic 200/π there becomes GeoCalc.RO_GRAD. The constant has to be a double equal to -9999 so that equality still holds for values initialised elsewhere. A test should pin that a point with any coordinate at -9999 still leaves btSEC_CA disabled.